When the interest rate is set to zero, the mortgage calculator shows a nonsensical monthly payment instead of a real figure. A zero-interest loan should show the loan amount spread evenly over the term, so users comparing promotional or interest-free deals get a usable result.

MortgagePayment comes from the standard amortization formula. It multiplies the principal (HomeValue minus DownPayment) by MonthlyInterest times (1 + MonthlyInterest)^NumOfMonths, then divides by that power minus one. When MonthlyInterest is zero the numerator is zero and the denominator is one to the power NumOfMonths minus one, also zero. With doubles that gives NaN, which then spreads into whatever is shown from MortgagePayment. The formula simply does not cover the zero-rate case; its limit is principal divided by months.

The least invasive fix is to keep the formula and, right after it, override MortgagePayment with (HomeValue − DownPayment) / NumOfMonths when MonthlyInterest equals zero. An exact equality check is reasonable because zero probably comes straight from the user's input rather than from arithmetic. The division assumes NumOfMonths is nonzero, and I still need to check how that is guarded. A test should pin down that a zero rate gives principal over months and that a nonzero rate gives the same result as before.